When the game can't reach the hotel server, the "Session ended" screen shows a technical message, such as the raw address and port that failed. Players should get plain, friendly messages instead: "Could not connect to the hotel." when a connection is refused, and "The connection to the hotel was lost." when it drops.

Today the tests check failure screens only by fragments. One waits for "Could not connect to 127.0.0.1:" plus the port. Another asserts only "Could not connect" after a refused connection and "was lost" after a disconnect. So the screen text can be whatever low-level detail the networking layer produces. I am making the game show fixed, player-facing sentences. The tests should then assert the full sentences, not partial matches, so that any return of endpoint or exception detail breaks them. The rest of each test stays as it is: the wait on "Session ended", the "Back to menu" click leading to CREATE HOTEL, and the "Signed in (legacy guest" check.

The screen text is produced elsewhere. I still need to find where the refusal and disconnect messages are built and replace the interpolated address and exception text there. Both cases probably go through the same session-ended screen. Any other test that matches the old address-bearing wording also has to move to the new sentence.